The method that awards store-bought credits accepts any enum as the product and casts it to a store product inside, so passing the wrong enum type is only caught at runtime. It also logs its own analytics event, which the player-data class should not be doing. It should take only store products and simply add the credits and record them in the server inventory. The note on the Adjust calls also needs correcting.

Right now AwardIAPCredits takes a System.Enum, adds the credits to m_credits, and passes a cast (Purchases.eProduct)product to PlayerInventory's ItemPurchased. Any other enum type would compile fine and then fail at the cast. It also builds a params dictionary from AnalyticsTracker and logs "IAPCreditsAwarded" with the product and credit count. I'll change the parameter to Purchases.eProduct so the compiler enforces the type, and drop the cast. I'm not keeping the loose signature with a runtime type check, because every caller should already have a store product to hand.

I'll remove the analytics logging. Purchase analytics probably belongs in the purchase flow rather than in a balance holder, so I need to check whether that flow already reports the purchase, or the event would just disappear. Without the dictionary, the System.Collections.Generic using goes too. I also need to look at every caller of AwardIAPCredits, since anything that passes a plain Enum will no longer compile. The summary on the Adjust methods is wrong: they change a balance by an amount, either for a spend or as a correction to the server's value. I'll reword it to say that. A test should check that awarding credits raises the balance by exactly that amount and reports the same product and count to the inventory.